The Tvlea plugin's comlog listing no longer matches the shared developer comlog type. Its type codes are mapped to the old direct, buffered and ported categories. Device comlog type codes 0 to 3 should be reported as unknown, incoming data, outgoing data and log, so tools interpret each comlog channel correctly.

Right now the comlog info routine reads a type byte for each entry and sets info.type from it. It maps 0x00 to DIRECT, 0x01 to LOCAL_BUFFERED, 0x02 to DIRECT_PORTED and 0x03 to BUFFERED_PORTED. The shared developer enums are being renamed across the plugins: EUnit, EType, EPermission and the LED mode and color enums all move to new names. DeveloperComlogInfo.EType now carries Unknown, InData, OutData and Log, so the old members probably no longer resolve. I could keep aliases for the old names in the enum, but that leaves two vocabularies for the same thing. Pointing the switch straight at the new members is simpler.

I map the codes in order, 0x00 through 0x03, to Unknown, InData, OutData and Log. I still need to check that order against the protocol definition. The switch has no default, so a byte above 0x03 leaves info.type at whatever value it already held. I should look at how info is initialised to see what that value is. The name decoding that follows stays as it is. A test should feed each code from 0 to 3 and check the resulting type. It should also feed one out-of-range code to pin down the fallback.